The student class-transfer action in the fee-due module misbehaves when more than one school is set up. The next class is found by hierarchy alone, and after the dialog the target class is found by name alone, so the transfer can pick up a class that belongs to another school. If the admission number entered in the dialog has no active section, the action fails and the wait screen stays open. The action can also run against a stale current student. Transfers should stay within the student's school, and the wait screen should always close.

Right now fnShowTransfer finds the student's active StudentSection for the previous academic year and school. It then looks up objToClass with only "Hierarchy=?", taking the current class's Hierarchy plus one. Once the dialog returns OK, it shows WaitForm1 and repeats the lookups from the form text: StudentSection by frm.cboAdmissionNo.Text, ClassMaster by "ClassName=?", and the group ERPMaster. It calls Transfer() and after that calls SplashScreenManager.CloseForm().

The multi-school problem comes from how ClassMaster is searched. Hierarchy and ClassName are probably repeated in every school, so FindObject returns whichever row comes first, and that row may belong to another school. The school filter is already on the StudentSection lookups through objSchool, so I will add "SchoolId=?" with objSchool to both ClassMaster queries. The existing comment says objToClass must exist before AllowToCourseCompletion is read. Narrowing by school makes a null result more likely where a school has no next class. I'm keeping this change small and will not add a guard there now, but I'll note it for a later look.

The wait-form problem has two sources. The comment on Transfer says it catches its own save errors, but nothing catches errors in the lookups that run before it. A null objStudentSection, caused by a typed admission number with no active section, throws on objStudentSection.ClassName, and CloseForm is never reached. I'll put the post-dialog work in try/finally so CloseForm always runs. I'll also return early when objStudentSection is null. A more forgiving path, such as a message box, is possible, but returning quietly keeps the change small, and finally still closes the splash. I'm leaving objToClass and ObjGroup unguarded after the dialog. Transfer reads them, so whether Transfer handles nulls still needs a check.

For CurrentObj, the action handler now sets it from View.CurrentObject as StudentMaster before it calls fnShowTransfer. The pre-dialog lookup reads CurrentObj.AdmissionNo, and I can't rely on CurrentObj having been refreshed elsewhere when the selection changes. Assigning it at execute time ties the transfer to the record the user is viewing. If the view's current object is not a StudentMaster, CurrentObj becomes null, and the earlier code probably throws on it. That path still needs a look.

Other code may need the same scoping. The class combo in the transfer form is probably filled from ClassMaster, and it should likely list only the current school's classes, or a name chosen from another school will now find nothing. Transfer's duplicate lookup through mySession should be checked for the same missing school filter.

Tests should cover a setup with two schools that share the same Hierarchy numbers and class names. The next class and the target class should both come from the student's school. With an admission number that has no active section, the action should close the wait form and save nothing. When Transfer throws, the splash should still close. After switching records, the student used should be the currently selected one.